The file picker control's extension check is wrong in two ways. A filter entry that lists several patterns separated by semicolons, such as "*.jpg;*.png", never matches any file. And a pattern like "*.txt" also accepts paths such as "notes.txt.bak", because it only needs to appear somewhere in the path. Files should be accepted only when the whole path fits one of the filter's patterns.

Right now AllowedExtensions splits FileDialogFilter on '|' and keeps every second item, so a pattern group like "*.jpg;*.png" stays one string. In checkExtension it turns into a single regex with a literal semicolon in it, which no real path matches. That regex also has no anchors, so Regex.Match succeeds whenever the pattern shows up anywhere in the path. "*.txt" therefore accepts "a.txt.bak" and "x.txtfoo".

My plan is to split each pattern group on ';' and trim each piece, since filters often have a space after the semicolon. Then I wrap the generated regex in ^ and $ so it has to match the whole path. "*.*" still becomes "^.*\..*$", which means any path with a dot, so the existing comment stays true once the example is updated. Only '.' and '*' are converted, so other regex characters in a pattern, such as '?' or '(', are still passed through unescaped. Tests should cover multi-pattern groups with and without spaces, reject "a.txt.bak", check case-insensitivity, and confirm "*.*" behaves as before.